The serial-port base class has two problems. The 5-second watch timer can reopen the port after Stop has been called, if the timer fires while Stop is in progress. The receive path also passes on a full buffer even when the read returned fewer bytes than requested. Both should be fixed so the port stays closed after Stop and listeners only get real data.

The watch timer's Elapsed handler runs every 5 s and reopens the port when ComListening is true and serialPort.IsOpen is false. It tests that flag without holding the lock that Stop takes, so the check can interleave with Stop: the handler sees ComListening still true, Stop then clears it and closes the port, and the handler calls Start anyway. I'll take syncRoot around the check-and-start so it is atomic with respect to Stop. I'm assuming Start either takes the same lock re-entrantly or none at all. Monitor is re-entrant, but that still needs a look. The sibling comport class and the socket server's watch timer get the same treatment.

In the receive handler, the buffer is sized to the pending count n, but Read may return fewer bytes. The trailing zeros then reach listeners, ByteBuff and ProcessData. I'll resize the buffer to Read's return value, which is simpler than slicing at each consumer. A test should cover a short read, which must pass on exactly the returned count. A second test should have the timer fire during Stop and check that the port is not reopened.